The camera-tilt coroutine in cam_trailer_new is still called WaitAndPrintlllz, with a parameter waitTimelllz. The name says nothing of what it does, which is wait, then set cam_upwards and tilt the camera. It should carry a name that describes its purpose so the script reads clearly, in line with the other trailer and track scripts getting the same cleanup.

Right now, while cam_upwards is false, Update starts WaitAndPrintlllz(5f). After the wait it sets cam_upwards to true and rotates the camera by -0.1 degrees on x. Nothing is printed, so the name is misleading, and the suffixed parameter only adds noise. I'm renaming the method to TiltAfter and the parameter to waitTime. I'm leaving the behaviour alone, including the fact that several coroutines can start during the 5 seconds and each adds its own tilt. This is a readability change only, so the body, the 5f delay and the Debug.Log of eulerAngles.x all stay as they are.

The call is a direct method reference, not the string form of StartCoroutine, so the compiler will flag any call site I miss. One other script, camera_trailer, defines a private method with the same old name, and that one is renamed separately. Nothing outside this class should depend on this private method, though I'll still grep for a string-based StartCoroutine just in case. There is no behaviour to test. A compile plus a quick play check that the camera still tilts after the delay is enough.